The travelled distance for a CIOT leg is currently kept as a decimal, even though the ANTT declaration expects a whole number of kilometres. The distance should be a whole number from the form through to the data sent to ANTT, so that no fractional value leaks out.

The form already rounds seDistanciaPercorrida.Value with Math.Round before storing it in distanciaPercorrida. Math.Round on a decimal still returns a decimal, though, and the model classes declare distanciaPercorrida as decimal. In the leg type the property is a nullable decimal. I am changing these properties to int, so that the new ToDto on the leg can pass an int? DistanciaPercorrida to OrigemDestinoDto. Once that is done, this assignment stops compiling unless the rounded value is cast explicitly to int. I keep the Math.Round and add the cast on top of it, rather than truncating directly, so that fractional input is still rounded. Math.Round on a decimal uses banker's rounding, so a value like 12.5 becomes 12.

Other places that read or write distanciaPercorrida probably need a look as well. That includes the database mapping and any code that loads saved legs back into the spin edit. A test should check three things. A fractional input must land on the rounded integer. A distance of zero must produce a null in the DTO. Coordinates equal to 0 must still be left out.